The validation screen's XML synthesis file (the one named with the "_SYNTHESE.xml" suffix) is written in the per-construction-phase layout, not as the plain XML output. The screen and its test should both produce the XML-type synthesis, so the analysis works on the expected format.

In EcranValidationForm, the synthesis written to the "_SYNTHESE.xml" path is generated with SyntheseEncoder.EnumTypeSortie.ParPhaseDeConstruction. The next call writes a ".csv" file from the same source path. So the file with the .xml extension is probably not the plain XML output that the rest of the validation flow expects to read back. I am switching that call to EnumTypeSortie.XML and keeping the combinaisonsDecoder argument as it is. The construction-phase output type stays available in the enum. It just should not be what fills the XML synthesis.

The test says it writes the synthesis "as the screen writes it" before clicking btnAnalyse. It writes Quai_SYNTHESE.xml into the target directory with a null decoder, and it currently hardcodes ParPhaseDeConstruction too. It has to change in step with the form. If it doesn't, the test builds a file in a format the screen no longer produces, and the analysis gets checked against the wrong input. I'll change it to EnumTypeSortie.XML. The test should then confirm that the analysis runs correctly on the XML-type synthesis. Whether the CSV call's output type also needs changing is something I still need to look at.